In the trip planner, switching between car and public transport does not update a route that is already on the map. The new mode only applies to the next route request, so the route shown can be for the wrong mode. Switching mode should redraw the route for the new mode straight away.

Right now `TransportType` only sets `travelMode` to "&mode=transit" or "&mode=driving". The only place that builds a route is `AddMarker(latitude, longitude)`, and it probably reads `travelMode` when it asks for directions. So a route already drawn stays in its old mode until some other event calls `AddMarker` again. To fix this I keep the last start point in a `routeStart` field, set at the top of `AddMarker`. When the mode changes, I clear the map and call `AddMarker` again from that point. I could instead redraw only the polyline, but `AddMarker` already rebuilds `bounds` and the start marker, so running it again is simpler.

Edge cases: `TransportType` can run before the view exists, so I check `View != null`. If no route has been drawn yet there is nothing to redraw, so I also check `routeStart != null`. The parent fragment should call `TransportType("CAR")` before it shows the fragment, so the mode is set from the start. A test should check that switching mode with a route on screen requests the route again once with the new mode, and that switching before the view exists or before any route is drawn does nothing.